The scene-object class that every speaking and walking character uses has members with opaque names such as `_517`, `_519`, `_525`, `__290` and `__293`. Our dialogue tests and the host's state dump reach straight into them, so a line like `Owl._525 > Owl._526 + 0.5f` says nothing about what it checks. Reviewing or extending these tests means keeping a private map of what each number means. The fields and methods that callers use should have names that describe what they hold or do, with no change in behaviour, so that tests and diagnostics read as plain intent.

Right now the dialogue tests read a speaker's visible page by taking `speaker._519.GetRange(speaker._517, speaker.numLinesOfSpokenText)`. `_519` is the list of spoken lines and `_517` is the index of the first line on screen. It starts at -1, and the host's dump treats that value as "not speaking". Whether a character is talking is asked through `__293()`. Talking is stopped with `__290()` and started with `__291(line, 0)`. The page timer and its duration are `_525` and `_526`. The walk-animation name the hero is given is `_501`, and the current animation is `_44`. `numLinesOfSpokenText` already has a real name, which makes the neighbouring ones stand out all the more.

None of this is a bug. The problem is that the tests, which are meant to document how dialogue behaves, can't be read without decoding. The class declares dozens of such fields. They cover depth bias, speeds, spot paths, sheets, scale and zoom tables, saved position, visibility, stop/walk/talk animation names, direction, frame index and timers, rects, and the spoken-line bookkeeping. I'll give each a descriptive name: `m_firstSpokenLine`, `m_spokenLines`, `m_textTimer`, `m_textDuration`, `m_walkAnimName`, `m_anim`, `m_visibility`, and so on. The methods get `IsTalking`, `StopTalking`, `Say`, `GetX` and `GetY`. `paoScene` and `pao_currentObject` become `m_scene` and `currentObject`.

One option would be to leave the class alone and add friendly wrappers, either properties on `SceneObj` or more helpers like `Page` in the test class. That would give two names for the same state, and the engine code would stay just as hard to read. Renaming the members themselves is purely mechanical and has a single source of truth, so I prefer it. The `_395` link from the player to its scene object and `_353` on the object are not part of this rename. I'll leave them for a later pass so this one stays focused on the scene object.

The risk is anything that names these members by string. The test already fetches `backgroundOfText` from `FontType` through reflection. That field isn't being renamed, but I need to search the project for other reflection or serialization keyed on the old scene-object names, because the compiler won't catch those. Default values have to come across intact, above all -1 for the first spoken line, since both `Page` and the host's `!= -1` check depend on it. Initial sizes such as the seven-slot talk-frame array must also carry over.

Every reader has to move together. That means the scene-object class, the host's state printer (player position through the thousandths coordinates, the animation name with its direction, the "says" lines, the object listing gated on visibility), this dialogue test file, and the garden and lock tests that read `_44`, `_499`, `_519` and the position getters. Other engine files that touch these members probably need the same treatment, and the build will point them out.

No new test is needed. The existing ones should pin down that behaviour is unchanged. The owl's second page still holds two lines, and the last page outlasts its timer while the voice plays. The hero still glides in "STOP" when his walk animation is missing. Talking still ends after the expected frames, and repeated `Say` calls still draw from the line's variants. If all of these pass after the rename, it was faithful.